The hourly resampling helper is named ResampleToTimePeriod2. The "2" suffix implies an older or alternative version that doesn't exist, which confuses anyone reading the code. Rename it to ResampleToTimePeriod so the name says what it does. Every call site must keep working with exactly the same hourly sums.

The private helper sums the values in each period, keys each sum at the period's start, and lays the sums uniformly from the first period to the last. When the series is null it returns null. Callers in this file use it twice. One builds each producing unit's KiloWattHourValuesPerHour from kwhSerie, and the other builds TotalWattHourValuesPerHour from totalSerie. Both pass TimeSpan.FromHours(1) and Lookup.Exact. The only issue is the trailing "2", which hints at a sibling method that isn't there.

I'm only renaming. The signature, the null handling and the summing logic stay as they are. I'm not adding an overload, because that would keep the confusing name alive. The declaration and these two call sites have to change together, or the project won't compile. I still need to search the project for any other references to the old name. The method is private, so outside callers probably aren't affected. Existing tests of the hourly totals, including the case where totalSerie is null, should pass unchanged. A test that checks the hourly sums are keyed at each hour's start would confirm the behaviour is the same.